When the service check fails or is cancelled, callers waiting on the shared in-flight check never get a proper outcome. The in-flight slot may also never be cleared. Later checks can then hang or reuse a dead check. Waiters should see the same failure or cancellation as the check itself, and the next check should start fresh.

The continuation on checkServicesTask passes the outcome to _inFlightCheckServiceTaskCompletionSource by calling SetResult(t.Result) and then nulls the field. If the check faulted, reading t.Result throws an aggregate exception inside the continuation. The completion source is then never completed, so every waiter hangs. The null assignment is skipped too, so the stale source stays in the slot and probably gets handed to later callers. If the check was cancelled, reading Result throws in the same way.

I'll look at t.IsFaulted and t.IsCanceled first. A fault goes to SetException with the inner exceptions, so waiters see the original errors and not a doubly wrapped aggregate. A cancellation goes to SetCanceled, and only success uses SetResult. Clearing the slot moves into a finally block, so it happens whatever the outcome. Tests should cover all three outcomes for concurrent waiters, and should check that a new check can start after a failure.